On non-26Q forms, the branch challan number written for a book-entry challan of a CO or CQ deductor depends on history. It comes out blank for the first such challan, but later challans, and later calls on the same instance, keep the last five characters. Output should not depend on processing order: each challan should be judged on its own, independent of earlier challans.

The f26Q flag, stored in the field with the unclear name c0918a9d0e0aceac4fcbba4279ed433ca, is set to 1 once a CO or CQ deductor is seen. Nothing ever clears it. In the book-entry ("B") branch for non-26Q forms, BCNo gets Right(BranchChallanNo, 5) only when the flag is already 1, and a blank otherwise. So the first such challan gets a blank, while every later one, even one from a later call on the same object, keeps the number. The flag leaks state between challans and between calls.

I want to clear the flag to 0 at the start of each challan, inside the block guarded by !Check_ChallanMapping and before the while loop. I could turn it into a local instead, but it is a field, and other code may still read it; that needs a look first, so resetting the field is the smaller step. sNo stays a field that is never reset, because numbering across calls is intended. I also want to fix the two comments that describe the old carry-over. A test should run two challans, or two calls, with book-entry CO/CQ deductors on a non-26Q form. It should assert that the first line of each challan gets the same BCNo whatever came before.